The number converter tool in ApplicationBase.Tools uses a local called `biggie` in each of its three conversion paths: from decimal, binary and hex. The name is slangy and does not say what the value is, which makes the conversion code harder to read and review. Give that value a plain, descriptive name everywhere. The converter's behaviour must stay exactly the same.

Each of the three conversion routines parses its input into a `long`. The decimal path uses `long.Parse`. The binary and hex paths use `Convert.ToInt64` with base 2 or 16. All three store the result in a local named `biggie`, then render it in the other bases with `Convert.ToString(…, 2)`, `Convert.ToString(…, 16).ToUpper()` or `ToString(CultureInfo.InvariantCulture)`, and assign it to `HexDecimalValue`, `BinaryValue` and `DecimalValue`. The name hints at "big number" but says nothing useful. I want to rename it to `number`, which states what it is: the parsed integer shared by all three outputs.

This is a rename of a method-local variable only. I am not touching the parsing calls, the base arguments, the uppercase conversion, the invariant-culture formatting, the `StatusMessage` text, the `IsNullOrWhiteSpace` early returns or the catch blocks. I don't need to look at other files, because the identifier is local to each method. I considered a more specific name such as `parsedValue`. `number` is short and reads well in every call site, so I'll use it. No new test is strictly needed. If tests for these conversions already exist, they should pass unchanged, for example that decimal 255 still gives hex "FF" and binary "11111111".